The booking form's time-handling code is hard to read. The loops that fill the start and end hour and minute lists use names like item1 and item2. The closing-time check uses t1, t2 and t3. None of these names say which list an item belongs to or what a time value means. The switch on the weekday also casts a value that already has the right type. This makes it slow to confirm that an appointment running past closing is clamped correctly. I want clearer names and less clutter, with the behaviour left exactly as it is now.

The code first copies the source items from comboStartHour and comboEndMin into fresh ComboBoxItem objects. It makes two copies per source item, because a ComboBoxItem can belong to only one ComboBox. One copy goes into the start list (comBoxStartHour or comBoxStartMinute) and the other into the end list (comBoxEndHour or comBoxEndMinute). The copies are named item1 and item2. Which one ends up where shows only in the Add calls at the bottom of each loop, so the reader has to scroll back and forth. Renaming them startItem and endItem puts the destination in the name. Each loop declares its own pair, so the same names work in both loops without clashing.

Further down, the closing-time check builds the appointment's end as a time of day. It then makes a second value that becomes TimeSpan.MaxValue when the end has run past midnight, and subtracts that from the closing time. As t1, t2 and t3 these three roles are indistinguishable. I'll name them endTimeOfDay, comparedEndTime and gapToClose. The middle one is the value actually compared, which may be the sentinel rather than the real time. The last is the signed distance to closing, and the comments already describe it as minus 30 minutes when a service ends at 19:30 against a 19:00 close.

The weekday switch casts startTime to DateTime before reading DayOfWeek. The surrounding code already reads startTime.Date directly, so startTime is a DateTime and the cast does nothing. Dropping it changes nothing at runtime and removes the suggestion that the value might be nullable. I considered tidying more. The switch could be collapsed into a single Find on the day, and the default(TimeSpan) assignment just before endTimeOfDay is set is dead. I'm leaving both alone so this stays a pure rename-and-cast cleanup that is easy to review. Folding the duplicated copy code into a helper would also be reasonable, but it reshapes the method, and I'd rather do that separately.

The edge cases I must keep exactly are the ones in the condition. An end of exactly 00:00 gives endTimeOfDay.TotalDays equal to zero. An endTime.Date later than startTime.Date means the end is on a following day. Either one sets comparedEndTime to TimeSpan.MaxValue. Subtracting that from a non-negative closing time gives a negative gapToClose, and that selects the last item in both end lists, provided comBoxEndHour has items. The seconds are still dropped from the closing time. The comparison operators and the Count > 0 guard must not move.

Nothing outside this method should need to change, since every renamed identifier is a local variable. I should still search the class for any other t1, t2 or t3 so that a same-named local elsewhere doesn't confuse a later reader. A rename slip would either fail to compile or put the start copy into an end list, so I'll re-read the two Add pairs carefully.

A test should pin the observable behaviour, not the names. With closing at 19:00, an end of 18:30 keeps the calculated end selection. An end of 19:30 selects the last hour and last minute items. An end of 00:00, and an end on the day after the start, also select the last items. A check that each end list holds as many items as its start list, with matching content, would guard the copy loops.